After Stop, the programming worker keeps running until its current step ends. If Run is called again before then, the new run turns the flag back on, and the old worker can carry on alongside the new one against the same port. A new run must never let a stopped worker resume.

Right now Stop sets _cont to false and nulls _workThread, and it does not wait for the worker to exit. Run then sets _cont back to true and starts a new thread. A worker that has not yet reached a loop check sees _cont as true again and keeps going. Two workers then share the same state and probably the same serial port. The cause is that one shared flag is reset while its old reader may still be alive. The same pattern is in the sibling programmer classes, and in one of them Cancel also clears _cont, so every one needs the same fix.

Joining inside Stop would block the caller, which is probably the UI, and the comments say Stop is meant not to wait. A per-run token would be a larger change. Instead, Stop (and Cancel) keeps the thread reference, and Run joins that thread before resetting the flags. Joining a thread that has already finished returns at once, so the reference never needs clearing. The cost is that Run can block while the old worker finishes its current step. A test should do Stop followed at once by Run, and check that the old worker runs no more steps and has exited before the new worker starts.